The spline editor control has gathered some hard-to-read code. One backing field is called `itemss`. The axis setup keeps writing to a local that nothing ever reads. The coefficient menu builds its widgets with names like `sp2` and `textBox2`, and the coefficient handlers parse into throwaway names like `ts` and `d`. This makes the coefficient validation and axis layout harder to follow and review than they should be. The goal is to clean these spots up so the intent is clear, with no change at all to how the editor looks or behaves.

The control has a private `Items` property backed by a field named `itemss`, which reads like a typo. The field holds an `ObservableCollection<Path>`, so `paths` describes it better. Because both the field and the property are private, the rename stays inside this class. I still need to check the rest of the file for any direct use of `itemss` and rename each one, or the build will fail.

In `AddAxis`, every branch for `OriginPointPos` chains a value into `len`, for example `xAxis.Y1 = xAxis.Y2 = len = ...` and `yAxis.X2 = yAxis.X1 = len = ...`. Each later assignment overwrites the previous one, and I can't find anywhere `len` is read. It is a dead local that makes the reader wonder whether some calculation depends on it. I'll drop the declaration and take `len` out of each chained assignment. The axis coordinates are then set from exactly the same expressions as before, including the one-pixel offset in the LeftBottom case. If something further down the method does read `len`, the compiler will report it once the declaration is gone, so that is my check.

The default-coefficient menu item builds a horizontal `StackPanel` holding a label and a small text box. These are named `sp2`, `textBlock2` and `textBox2`, as if copied from an earlier block. I'll name them after their role: `defaultCoefficientPanel`, `defaultCoefficientBlock` and `defaultCoefficientTextBox`. The parsed value inside the `LostKeyboardFocus` lambda, `ts`, becomes `coefficient`. The same rename applies to `d` in `textSplineCoefficientValue_LostKeyboardFocus`. There the value flows into `spline.Coefficient` and `SetAndUpdateSplineCoefficient`, so the new name makes it obvious what is being assigned. The localized strings, event wiring, width, and the range check `coefficient < 0 || coefficient > 1` all stay as they are.

Both handlers also call `textBox.Text.ToString()` before `Convert.ToDouble`. `Text` is already a string, so the extra call adds nothing, and I'll pass `textBox.Text` directly. There is one subtle difference. If `Text` were ever null, the old code would throw inside the `try` and show the error message. The new code would get 0 from `Convert.ToDouble(null)` and accept it. A WPF `TextBox` probably always reports an empty string rather than null, and an empty string still throws a `FormatException` that lands in the `catch`, so the behavior should be the same in practice. I'll confirm that before treating the removal as purely cosmetic.

I'm deliberately not going further, for example by switching to `double.TryParse` or sharing one validation helper between the two handlers. The menu handler uses a localized message and the toolbar handler uses a hard-coded one. Merging them, or changing how parsing reacts to culture-specific input, would be a behavior change that belongs in its own task. Keeping this a rename-and-prune pass keeps it easy to review.

Since nothing should change observably, tests should lock in the current behavior. Entering 0, 1 and an in-range value updates `DefaultCoefficient` or the spline coefficients. Values just below 0 or above 1, non-numeric text and empty text show the error message and leave the stored coefficient untouched. The x and y axis endpoints for each `OriginPointPosition` should match what they were before. If the project still compiles, that confirms the field rename reached every use and that `len` had no readers.